The code still lives under the old Daldalio.Lorverio namespace and imports, while the product is now Adaxes. This file should sit in Daldalio.Adaxes.Adsi.PasswordSelfService and import the Adaxes interop and utils namespaces, so that it compiles with the rest of the renamed codebase.

This file is the report record collection. It keeps records in insertion order with a lazily built index from user GUIDs to records. It declares namespace Daldalio.Lorverio.Adsi.PasswordSelfService and imports Daldalio.Lorverio.Interop.Adsi.PasswordSelfService and Daldalio.Lorverio.Utils. The rename is being done across the whole project. Sibling password self-service types, the Adsi.Utils helpers and the interop namespaces all move to Daldalio.Adaxes. If this file kept the old prefix, it would no longer resolve the interop interfaces and utilities it uses, and it would split the PasswordSelfService types across two namespaces. So I change only the namespace and the two using directives. The collection logic stays as it is.

Other files in this effort also change COM ProgIds from the Lorverio prefix to the Adaxes prefix, for example on the question collection and AdmScriptUtils. Whether this class carries a ProgId still needs a look. Serialized data and any reflection or serialization binder that records type names should be checked, because the fully qualified type name changes. A build of the whole solution is the main check. A round-trip serialization test of the collection would confirm it still deserializes.